The main-form test only checks that the window opens with the default settings and no link to the device. It never covers a true first start, when no parameter file exists yet. On that path the program writes the file, tells the user where it put it, and from then on treats the file as its own settings. That behaviour is not tested, so a regression there would go unnoticed.

Today the test calls Ui.StartMainForm and then asserts the default control values: the output volume track bar at 116, the left/right crossover at 125, the Mid1 EQ at 250. Whether a parameter file already exists depends on what earlier runs left behind in the working directory. The cached singleton in AppParameters also carries state between tests. So the first-start branch, where the program creates PS21_Parameters.xml and shows a message box about it, probably never runs in the test, and if it did, the modal box would block the form.

I will force a clean start. I delete the file and clear the private static m_Instance through reflection, since I don't want to add a public reset just for tests. I arm Ui.AnswerMessageBox with OK before constructing and showing MainForm on the UI thread, so the dialog is answered rather than hanging. I use this instead of StartMainForm because the answer has to be armed first. The helpers now give each run its own temp working directory and turn off parallel tests, so shared files and the singleton don't interfere.

The test pins down four things. The message text names PS21_Parameters.xml. The file exists afterwards. A freshly reloaded instance reports that it is not using defaults. The controls still show the default values.